Level setup reads its map grid straight from disk, from a folder under a `Resources.RootPath` location. That only works where the raw text files sit beside the game, so maps fail to load elsewhere. The map should come through the same resource mechanism as other game assets.

Right now LevelInfo builds a filesystem path by joining `Resources.RootPath`, "Map" and the `map` name from the config with ".txt". It then reads that file with `File.ReadAllLines`. This ties map loading to a real file on disk, unlike assets that go through Unity's `Resources.Load`. I'll load it as a `TextAsset` by the resource path "Map/" plus the name, with no extension, as Resources expects. Then I iterate `map.text.Split('\n')`. This lets me drop the `System.IO` import.

The parsing after that is unchanged. It splits each line on space and tab with `RemoveEmptyEntries`, and an empty cell list marks a grid separator. So a trailing '\r' from CRLF files stays on the last cell of its row, and a final empty piece after the last newline becomes an empty line. That probably still parses the same, but a stray '\r' alone needs a look: it isn't in the separator set, so it would produce a one-cell row instead of a blank line. I should either add '\r' to the split characters or confirm the map files use LF. A missing map would now give a null `TextAsset` rather than an IO exception. A test should load a level and check the hero's starting cell.